Floating-point equality gives the wrong answer when NaN is involved: comparing NaN with `==` yields true and `!=` yields false, including NaN against itself. The float `==` and `!=` operators should follow IEEE rules, so NaN is never equal to anything and always unequal. Programs that rely on NaN checks currently behave incorrectly.

Right now the float comparison path in CodeGen runs Ucomisd and then a single SetCc. That is fine for `>`, `<`, `>=` and `<=`. Those use A or AE with the operands ordered to suit, and an unordered result sets the carry flag, so they already come out false for NaN. `==` uses only E and `!=` only NE, though. An unordered ucomisd sets ZF as well as PF, so NaN looks "equal". The fix is to fold in the parity flag. `==` becomes NP AND E, and `!=` becomes P OR NE.

I keep this branchless. I set one condition, copy RAX into RCX, set the other condition, and combine the two with And or Or. That avoids emitting labels and jumps. I still need to confirm two things: that SetCc leaves a clean 0 or 1 in RAX, and that RCX is free at this point. For this I need P and NP in Cc (10 and 11) and an And on Asm. Tests should check that NaN==NaN is false, NaN!=NaN is true, ordinary equal and unequal doubles are unchanged, and the ordering operators stay false with NaN.